The axis-settings dialog test checks the outcome by counting lime-coloured pixels in the rendered view. It asserts zero before the dialog, more than 100 after OK, and zero after the grid is turned off. This ties the test to rendering details such as the GPU, resolution and antialiasing, so it can be flaky or fail on machines that don't paint. The test should instead confirm that the dialog's grid settings reach the view's own axis state (visibility, line width and line colour), and that Cancel only closes the dialog.

Right now the test opens AxisSettingForm against m_template, changes label directions and the grid, and presses OK. It then checks View.AxisMarkStep, View.AxisMarkVertical, View.AxisGridVisible and View.AxisGridLineWidth. For the colour it relies on Count(...) over painted pixels matching Color.Lime. The pixel count is the fragile part. It depends on an actual paint having happened and on the grid covering enough pixels to pass the "> 100" threshold. It also mixes two questions: whether the dialog applied its settings, and whether the renderer draws them.

I'll check the colour directly through View.AxisGridLineColor and compare ToArgb() values, because comparing Color structs fails when one side is a named colour and the other is built from ARGB. I'll fold visibility, width and colour into one object-array assertion so a mismatch shows all three. The zero-lime check before the dialog goes away; the AxisRange assertion already covers the starting state. The final check after the second dialog's OK becomes Assert.False(View.AxisGridVisible), which states the intent directly. The test name changes from "PaintedAxis" to "ViewsAxis" to match. View probably needs to expose AxisGridLineColor if it doesn't already, so I need to look at that getter and at how the dialog writes the colour through.

The test should pin down three things. OK applies mark step, vertical flags, grid visible, width 3 and lime colour. Cancel leaves the view unchanged. A later OK with the grid unticked turns visibility off. The Count helper may no longer be used after this, so I should check whether other tests still need it before removing it.